When a user confirms a face-recognition suggestion ("this is Anna"), the face should be moved to the suggested person. Today confirming instead renames metadata faces of the current person to the suggested name, and the face stays with its current person. Confirmation should reassign the face.

In the confirmed branch of the suggestion-decision handling, the code checks whether model.HypothesisPerson has a non-empty Name. If it does, it calls Faces_RenamePerson_MetadataFaces on model.Person with that name. So confirming renames faces of the current person instead of reassigning this one face. When the hypothesis has no name, nothing happens to the face at all. Only the cover refresh for both persons runs afterwards. I want confirmation to move exactly this face to the suggested person. Face_MoveFaceToPerson already takes the target person, the face and the file, so I call it with model.HypothesisPerson, model.Face and model.File. I keep the Faces_PersonEnsureCover calls for both persons, since the old person may have just lost its cover face.

The test creates two pictures, one with an Anna face and one with a Bob face. It builds a FaceViewModel for Bob's face with Anna as the hypothesis and runs Face_SuggestionDecision confirmed. It then checks that the command returns the Anna person, that Anna's Faces contains the face, and that the face's PersonId is Anna's ID.